Several public names in the Office language and logging code are misspelled or truncated. The language lookup is called GetInfByID, and callers keep its result in variables like LanguageInf and langInf. The log record's level property is spelled LogLvel. These names read like typos, show up in tests and in every caller, and make the code harder to search and to read. I want them spelled out properly across the project. Behaviour must not change: the same lookups, the same fallbacks, the same log line format, the same installation checks.

The installation check walks each version's stream files and pulls a language ID out of the file name with a regex. It then asks LanguagesList.GetInfByID for that ID with "en-us" as the fallback. If it gets a result, it builds the path to the s32 or s64 language cab from the result's Num, checks that the file exists, and calls CheckFileInfo with the path and the result's ID. If the cab's version or platform disagrees with the version item, the language counts as missing and a warning is logged. If nothing is missing, the ID goes into VersionItem.Language. All of that logic is fine. The only problem is naming: "Inf" is an abbreviation of nothing in particular, and LogLvel on LogData is a plain typo.

I'm going for a straight rename and not adding a correctly named method that forwards to the old one. The method is a public static on LanguagesList, but the callers I know of are in this project and its tests, so keeping a second name around only leaves two spellings to confuse people. The same goes for LogLvel. If anything outside the project binds to that property by name, for example a serializer writing log records out, the name it sees changes. I still need to check whether LogData gets serialized or persisted anywhere before I'm confident the rename is harmless. The Format method builds its tab-separated line from the property's value, not its name, so the text it writes stays the same.

In this file I rename the local LanguageInf to LanguageInfo everywhere: the null check, both branches that build the cab path and call CheckFileInfo, both warning messages, and the final add to VersionItem.Language. Of the renamed local, the warning text only interpolates Num, so the messages come out identical. I have to be careful not to miss one of the repeated path expressions. A leftover LanguageInf would simply fail to compile, which is the safety net here.

Other places need the same treatment. The install-argument builder holds the lookup result in langInf and LangIDInf, so those become langInfo and LangIDInfo. It also calls the lookup in two places: once for the culture/lcid arguments and once per language to add, where a null result is silently dropped. Those semantics stay as they are. LanguagesList itself gets the new method name, and its body is left alone: the Match-prefix check against the installed UI culture, then the fallback. The logger's construction of LogData and its Format method switch to LogLevel. Naming the property LogLevel, the same as its enum type, is legal C#, but I should make sure nothing in those classes now reads LogLevel ambiguously, such as a member access that could mean either the type or the property.

I'll also run a project-wide search for GetInfByID and LogLvel, including XAML bindings or string-based references, since those wouldn't fail at compile time. Other files probably use the same "Inf" abbreviation for locals. I'll tidy those where I find them, but locals don't affect behaviour either way.

The existing LanguagesList tests only need the new method name, and they pin down exactly what has to stay fixed. A mixed-case "FR-fr" resolves to "fr-fr" with 1036. A Match* ID gives the OS language, or the fallback when the OS language isn't found. "x-none" gives null. If they pass unchanged apart from the name, the rename hasn't changed lookup behaviour. A small test on the logger's formatted line would be worth adding so the log output format stays fixed.